The 物件全体の換気計算/判定 button switches to the judgement panel, but it never calculates the whole building first. The judgement shown can therefore be stale or empty. It should show freshly computed results for the current duct plan, matching what the user sees on leaving phase 10.

Today cmdSyori_1_Click sets L_W.PhaseNo to 11, stops AutoSaveTimer, hides PanelSyousai and docks PanelKanki on the left. Nothing in that path computes anything, so the panel only reflects whatever was last calculated. Leaving phase 10 already runs the whole calculation: ProcessPageInCalcDuct builds tables A/B from the system list and then applies addDuctKisyu's judgement. I want the button to reuse that routine rather than rebuild the A/B tables or judgement logic in a second place. Before calling it I clear mintNotchTypeB to False and mintSystem2ChgSw to 0. The names suggest these are per-system switches that a detail-panel visit could leave set and that would skew a full-building pass, but I still need to confirm what each one does inside ProcessPageInCalcDuct.

The call should happen before the panels swap, so the judgement panel opens on fresh data. A test should set up a planned duct project, for example VF-100J with notch 強 feeding a 100φ duct to a grille, then press the button. It should check that the loss and judgement values appear without first leaving phase 10, and that pressing the button a second time gives the same results.